When the timer's value steps past Maximum or below Minimum and bounce mode is off, the wrap comes out wrong unless Minimum is 0. The value can stay outside the range, and wrapping below a Minimum of 0 lands on 0 instead of near Maximum. The value should wrap around within Minimum..Maximum.

Right now the wrap above Maximum computes `_Minimum + val Mod _Maximum`. That only works when Minimum is 0. With 100..200 and a value of 350 it gives 250, which is still out of range. The wrap below Minimum is `_Maximum - val Mod _Minimum`. When Minimum is 0 this is a Single Mod by zero, which gives NaN, and the NaN check then forces the value to 0. The mistake is taking the bounds themselves as the modulus. The modulus has to be the span. So I wrap the overshoot: above the top, Minimum plus (val − Minimum) Mod (Maximum − Minimum). Below the bottom, Maximum minus (Minimum − val) Mod (Maximum − Minimum). With 0..2000, a value of 2001 still becomes 1, and −1 now becomes 1999.

The bounce branch is left alone. A division by zero is still possible, but now only when Minimum equals Maximum. The NaN and infinity checks stay, and I'll reword their comment to say so. The sibling timer has the same formulas, so it gets the same fix there, behind its `_max > _min` guard. Tests should cover a non-zero Minimum, an interval larger than the span, wraps below the bottom, and bounce reversing the sign of Interval.